The slider handlers in the grid chart's scale panel keep their computed value in a local named `mirj`. It is opaque and tells a reader nothing. The value is the slider position mapped back onto the scale range, and it is then stored as the Max or Min multiplier for a measure, or as the single multiplier for a member. Give this local a name that says what it holds, in all three handlers, so the mapping code reads on its own. Nothing should change in what the sliders do, what they store, or how charts refresh afterward.

There are three slider handlers. Two of them handle a `TMeasure`: one sets `ColorsPool.GetMultiply(isMeasure).Max` and the other sets `.Min`. The third handles a `TMember` and calls `ColorsPool.SetMultiply(pType, ...)`. Each one does the same arithmetic. It divides `slider.Value` as a float by `slider.Maximum - slider.Minimum`, then multiplies by `Addons.Span` and adds `Addons.Min`. The comment in the Max handler already calls the result "the scale value." The local that holds it is named `mirj`, though, and I can't see what that name means. Someone reading the code has to work it out from the arithmetic each time.

I'm renaming it to `scale` so it matches the comment and the way it's used. I'm keeping the inline two-step reassignment rather than splitting it into a "fraction" local and a "scale" local. Splitting would make more noise than a rename needs. I'm also not pulling the mapping into a shared helper, even though the code plainly repeats it three times. That would change the structure, and it goes beyond making the name readable. The same kind of cleanup is going into other grid chart and analysis files alongside this one, with names like `constraints`, `xAxisMeasure`, `hierarchy` and `tag`. Keeping this file to a pure rename fits that.

The rename must not change any behaviour. The float casts, the order of the operations, and the values assigned to Max and Min stay as they are. The same goes for the `SetMultiply` argument, the `RefreshAllCharts(true)` calls, the `Grid_OnGridEventInner` notifications, the `EndChange` call in the Min handler, and the reset of `fValue`. Each handler declares the local in its own scope, so reusing the name `scale` in all three causes no clash. I still need to check that no field or property called `scale` is shadowed inside those methods. No new test is needed beyond a compile and the existing checks. If a test exists, it should confirm that a given slider position still produces the same Max, Min or member multiplier as before.